Turning on two-tier mode makes every master-screen call here fail. Posting account details, special brokerage terms, dealer, branch, setup accounts, dividend reference, web portal brokerage and web portal authentication all throw NotSupportedException as soon as TwoTier is set, so those screens cannot load, search, validate, save or delete without a service. Two-tier mode should run these operations against the local business layer in-process and return the same results, out values and role buttons as the service path. Installations without a separate service tier depend on this.

Each public method in this proxy has the same shape. It checks this.TwoTier. In the else branch it builds a MasterProxy.MasterServiceClient and forwards the arguments. Right now the TwoTier branch just throws NotSupportedException, and the surrounding try turns that into a failure. So with TwoTier set, none of these operations work at all, from GetPostingAccountDetail through ValidateWebAuthenRemoval. The service branch is fine. The need is a real in-process path.

The business classes exist under the BLL namespace. They take the current user in their constructor: bllPostingAccountDetails, bllSpecialTermsConditionBrokerage, bllDealerMaster, bllBranchMaster, bllSetupAccountsMaster, bllSetupDividendReferenceMaster, bllWebPortalBrokerage and bllWebPortalAuthentication. I'll fill each TwoTier branch with a call of the form new BLL.<class>(CurrentUserObj).<method>(...) and assign the return value to mResult. That mirrors the else branch, which makes a fresh client per call, so I don't cache a BLL instance. A shared helper or a factory would hide which class backs which screen. The proxy methods are already explicit one-to-one forwards, so direct calls keep each branch readable next to its service counterpart. The sibling proxy files use this same pattern, which keeps things consistent.

Most calls are straight pass-throughs. Out parameters get passed straight through with out: vCBDetail, vCount, SearchRecNo, CsvFileName, p_OutputType and p_Error. The BLL then sets them just as the service call does. Three operations return nothing: SpecialBrokDele, WebBrokerageServiceDele and WebAuthenticationDele. For those I call the method and leave mResult alone. Argument order needs care, because many parameters are same-typed strings and codes, and a swap would compile silently. For example, GetBranchMasterView takes tcOptionType before out vCount, while GetDealerMasterView puts lcOownCode and lcOptionType after SearchRecord. I'll match each BLL signature rather than copy the service order blindly.

The role-button methods are the one real difference. These are getSpecialBrokOtherDtls, GetDealerMasterDetails, GetBranchMasterDetails, GetSetupAccountsDetails, GetSetupDividendReferenceDetails and getWebPortalBrokOtherDtls. The BLL hands the buttons back as an array through out this.RoleButtonArrey, but callers read this.RoleButton as a List<string>. So after the call I copy the array with new List<string>(this.RoleButtonArrey). If the BLL ever leaves the array null, that constructor throws ArgumentNullException. It happens inside the existing try, so it should surface like any other failure rather than crash. I'd still want to check that each BLL method always assigns a non-null array.

Beyond this file, the sibling proxy files need the same treatment. The project also has to reference the BLL assembly, which still needs a look, since the client side previously never touched BLL types here. CurrentUserObj has to be populated before any two-tier call, because every BLL constructor receives it.

Tests should set TwoTier true and assert that no NotSupportedException comes back from any of these methods. For a representative view method, they should check that mResult and out values like vCount and SearchRecNo match what the service path yields for the same inputs. For each role-button method, they should confirm RoleButton contains the array's entries. For the delete methods, they should confirm the call reaches the BLL without error. A test feeding distinct values into the string-heavy signatures would catch any argument-order slip between the two branches.